Players have no voice chat. The networked player built in the start composition carries a camera, health, a ragdoll and a spectator, but nothing that captures the microphone, sends speech to other players or plays their voices back. Each player should carry voice capture, transmission gated on speech activity, and playback, so that people in a session can talk to each other.

Today the player prefab is composed in code. The root gets a motor, camera, handle, NetworkHealth, NetworkSpectator and then NetworkPlayer, whose fields are wired with Set. Nothing here touches audio input or voice. MetaVoiceChat supplies MetaVc and the mic input VcMicAudioInput, and our Voice namespace has PurrNetVoiceProvider and VoiceActivityInputFilter. They just need to be placed on the player. I'll put them on a child "Voice" object under the player root rather than on the root. That keeps the AudioSource and the voice components grouped, and it stops an extra AudioSource from mixing with anything else on the root.

The AudioSource needs playOnAwake turned off so it stays silent until voice data actually arrives. The filter gets a reference to metaVc, and the provider gets the filter through Set("activityFilter"). I should probably check that those field names match the serialized fields exactly, since Set works by name. A test should build a player and assert that the Voice child exists, that its components are wired to each other, and that the AudioSource does not play on awake.